The hint tests build their own button prompts and tooltip canvases out of loose GameObjects. They hand-wire a display, a canvas group, a text field and an empty sprite atlas, along with a made-up "Interact" action and a fake "Net" element. Because of this, they check that the components work in isolation but not that the HUD the player actually sees wires them correctly. Rework the tests so they run against the real HUD built from a level. The prompts on the inventory and build buttons, and the tooltips on those buttons, should behave the same way the old synthetic cases expected.

Right now HintTests has two kinds of fixtures. For prompts there is a Prompt factory that assembles a ButtonPressTooltip with a ButtonPressTooltipDisplay, CanvasGroup, Image, TextMeshProUGUI and a fresh SpriteAtlas, plus a Controllers helper that binds "Interact" to the keyboard key "E". For tooltips there is a Tooltips helper that builds an 800×600 canvas with a pooled BasicHintDisplay prefab, and an Element helper that drops UITextHint or UIHint objects onto it. None of it touches MainUI. A missing reference or a wrong action name on the HUD's buttons would go unnoticed.

The cause is simply that the fixtures are synthetic. I want a single Hud helper that starts the test scene, buys UPGRADE_IDS.BUILDING_ENABLED so the build button appears, builds the level, runs a couple of frames and returns the MainUI. From there the prompt comes from GetComponentInChildren on a button, and the tooltip engine comes from TooltipEngine.current. I could keep the hand-built factories and only swap the action names, but that would still test wiring I wrote myself rather than the shipped wiring. Using the HUD also lets me delete the TMPro and U2D imports along with all of the prefab construction.

The pad switch appears in two tests, so I'll pull it into a UsePad helper. It connects a joystick by GUID, binds both "Inventory" and "Build" to button 6, sets the input device to Joystick, presses UISubmit and runs two frames. I'm dropping the assertion that the pad lands in player 0's joysticks. The controller-type and sprite assertions already show the takeover, and I no longer hold a pad reference there. The keyboard text expectation changes from "E" to "I", which is presumably the inventory key the level's bindings give. I still need to confirm that in the input setup the other files provide.

For the disabled and unselected case I'll reuse the HUD buttons. The inventory prompt plays the disabled role: it hides when inventoryButton.interactable goes false, and it also stands in for the old "unknown pad" prompt, showing no sprite under a new GUID. The build button's prompt becomes the unselected one. I set hideUnselected and selectionTarget on it directly, because I can't be sure the prefab already does so. Canvas-group alpha is read through display.canvasGroup now, not GetComponent, which also confirms the field is wired.

The tooltip test needs fixed geometry to keep the pixel-exact positions. I'll force the engine's rect to 800×600 at (400,300) and the inventory button to 50×20 at (100,100). With those settings the expected placements stay at (227,48) for the right-and-below case and at (623,92) once the button moves to (750,40). The edge test folds into the same fact, moved through selection rather than ShowHint. The header and body text become "Inventory" and "What the boat carries", so the inventory button's UITextHint has to carry those strings, which is one of the other changes to verify. The build button's custom hint replaces the pooled one through a pointer enter. Since I don't hold the custom prefab, I'll assert NotSame rather than Same-as-returned.

The tests should pin down the following. The HUD prompt shows the keyboard key, then the Xbox A sprite after a pad press, and hides when hints are switched off. Unknown pads show no sprite. Disabled and unselected owners fade the canvas group. Tooltips use the pooled instance on hover and on selection, deactivate on exit, give way to the custom hint, and flip sides at the canvas corner.